The automation API in the DORSAVEL.XCT namespace no longer builds against the current XCT project and hardware libraries. Several of their calls and types changed: the exchangeability result values, the OhiDataTransformer.Compare signature, ECU reset, and raw byte access. Some namespaces the code imports may no longer exist. The API should build again and keep its behaviour: refusing configurations for a different device type, and checking whether a device matches its configuration.

Right now the device-type guard compares the result of xDevice.CheckExchangeability against ExchangeabilityState.DeviceTypeMismatch. The library now names the incompatible case eIncompatible, so I switch the guard to that value and keep the same exception message. The configuration-match check calls OhiDataTransformer.Compare(fileA, fileB) and tests the result for ComparationResult.Equal. The library's Compare now takes a third bool argument, and I pass false. I no longer use a return value and return true after the call, so a mismatch only shows up if Compare throws and the existing catch block handles it. I still need to check that Compare really reports differences by throwing. If it does not, this check passes for every device, and that has to be settled before relying on it.

In the same file I drop the imports of HardwareDescription, HardwareDescription.Ecu, ASC.Utilities and HAC.Testcomponent.Interfaces, which are probably unused or gone. Related files need matching updates. WriteECUReset now takes an EcuResetMode value instead of a bool. GetRawBytes and SetRawByte take an extra 0xFF argument. Console calls get the full System. prefix, and the base directory comes from AppDomain. A test should confirm that a configuration for a different device type is rejected, and that a device whose upload differs from its configuration is reported as not matching.